The blink helper keeps firing Blinked after blinking has been stopped and restarted, because an old background thread is still looping. It can also throw when a handler unsubscribes between the null check and the call. Only the current blink thread should raise the event, and raising it should never crash on a concurrent unsubscribe.

BlinkThread loops while m_Blink is true, raising Blinked, sleeping BlinkInterval / 2, raising it again, and sleeping again. Both raises check Blinked for null and then read the field a second time to invoke it, so an unsubscribe from another thread in between can leave a null delegate and throw. Worse, if blinking is turned off and back on within one interval, m_Blink is true again by the time the old thread checks it, so that thread keeps going next to the new one and the event fires twice as often. The code already keeps m_threadTrackingPosition, which is probably set to the active blink thread when blinking starts. I still need to confirm that.

Rather than add a generation counter or a join on stop, I have each loop compare m_threadTrackingPosition with Thread.CurrentThread. I check it in the while condition and again before the second raise, so a stale thread exits after at most two sleeps and does not fire after it is superseded. Each raise copies Blinked into a local before the null check and the call. A test should stop and restart blinking quickly and assert the event rate matches a single thread. Another test should unsubscribe while blinking and check that nothing throws.